Comparing drones in the warehouse does not work properly. Opening the compare from a drone's details should show that drone in the top half. Tapping another drone in the compare's list, such as a Hawk, should show it in the bottom half. Each half needs its own name and its own damage figure, and today these are wrong or missing.

A second problem: after a drone is equipped, the closed compare can leave the warehouse thinking it lists drones. A rifle's compare opened later then misbehaves.

Both paths should work and be covered by the warehouse start test.

The start test already opens the Scout's details. It checks that Damage reads 9 plus gunLevel and Health reads 245 plus 5 times gunLevel, then returns and equips the drone. It never touches the compare button under Root/uavPart, so nothing exercises the drone compare at all. The visible symptom is in the compare's Attributes/Uavs block. Its Up and Down halves should each carry a coloured title and a first attribute value that is the drone's damage.

I think the cause is in UAVATT. PVPDAMAGE, PVPWEIGHT, PVPFSPEED and PVPHP are numbered 6 to 9. The compare probably uses these values as positions into the attribute rows, where damage should land at row 0. I will renumber them 0 to 3 rather than add an offset inside the compare code. That keeps a single meaning for the enum and does not scatter fix-ups. I still need to check other users of those enum values to make sure none relied on 6 to 9.

The second issue is quieter. The compare stays alive while hidden and still listens for equip events (7304). When one arrives it lists its kind again. For drones, that relisting sets WarehouseUtility.tab, the warehouse's list kind. So equipping the Scout can leave tab pointing at drones. The next compare, opened for a rifle from Root/attributePart, then starts from the wrong kind. The fix is for the drone path to stop overwriting the warehouse's tab from inside a hidden compare. After the fix, a rifle's compare should find the tab as the rifle's own test leaves it.

For the test, I will wait until the compare button has a UIEventListener before pressing it, because the listener is attached late. I find the Hawk by vXmlId 7009003 among the panel's UIWarehouseDetailsItem children and tap it. Then I wait for Attributes/Uavs/Down to become active and pin four labels: "[009cff]Scout[-]", 9 plus gunLevel, "[0cff00]Hawk[-]" and "12". The values are whole numbers here, unlike the "0.0" format used on the details page. I close the compare and confirm the panel is gone.

After the equip and the fight check, I switch to tab 0 and wait for item 9002. I open its details, wait for the rifle's compare button to take taps, open the compare and confirm the panel appears. Then I close it and return. The compare Transform captured earlier is reused for its CloseBtn, assuming the same panel instance comes back. This second step guards against the hidden panel's reaction to the equip event leaking into later rifle use.